The settings load and save code is harder to read than it should be. When the ApplicationMode key is missing from the INI file, the fallback is the bare number 0, so a reader has to know the enum's numbering to see which mode that means. SaveSettings copies CustomConfig into a local named tempConfig, which suggests a throwaway copy even though the writes go straight into the shared configuration. Behaviour should stay exactly the same. The aim is code whose meaning is clear on first read, in step with the similar cleanups elsewhere in the tool.

When settings are loaded, the application mode comes from the General section through GetInt("ApplicationMode", 0), and the result is cast to ApplicationMode. The 0 depends on the enum's numbering and does not say which mode it means. SaveSettings sets the WizardAtStartUp, update and proxy values on a local tempConfig, saves it to ImportTool.ini under the given path, and passes it to SetApplicationSettings. tempConfig is just CustomConfig assigned to a local with no copy made. If IniConfigSource is a reference type, as it most likely is, every Set call already changes the shared configuration. The name "temp" suggests the opposite, that the changes are local and could be thrown away.

For the default, I'll name the mode instead of using the literal, which makes it ApplicationMode.Standalone cast to int. Before I do that I need to confirm that Standalone really has the value 0 in the enum. Otherwise the missing-key case would quietly switch modes, and this is meant to be a pure readability change. I could also read the value as a string and parse it into the enum. That would change how an existing numeric value in a user's file is read, though, so I'll keep GetInt and only make the fallback readable.

For the save path, I'll drop the alias and call CustomConfig directly, for the Set calls, the Save and the SetApplicationSettings call. One thing needs checking first: how CustomConfig is defined. If it is a property that builds or loads a new IniConfigSource each time it is read, then using it directly would write each value to a different object. The saved file would then lose the changes. In that case the local is doing real work and should stay, with a better name. If CustomConfig is a field or a property that returns a stored instance, inlining is fine. The directory creation before saving and the file name stay as they are.

The other files changed alongside this one follow the same idea. Single-letter locals get clearer names, an encryptor that actually decrypts is renamed, redundant casts are removed, and a comparison against the literal 2 now uses the import type enum. Tests should cover two things. First, loading a configuration with no ApplicationMode key gives the same mode as before. Second, a save-then-load round trip writes the wizard, update-at-startup and proxy values to ImportTool.ini and applies them back to the application settings.